Three grid handlers on this costing/invoicing form misbehave. Ticking a received line on gridView3 fails whenever that line has never been invoiced, because the invoiced quantity is empty. The description popup on gridView2 shows the wrong text or fails. The selected-checkbox handler on gridView2 reacts to the wrong value. Ticking an uninvoiced line should fill in the full received quantity. The gridView2 popup and checkbox should act on gridView2's own row.

On gridView3, when cSelected is ticked, the handler sets cSel_Qty to cReceived_Qty minus cInvoiced_Qty, converting both with Convert.ToDouble. For a line never invoiced, cInvoiced_Qty is probably DBNull. Convert.ToDouble on DBNull throws, so the tick fails for exactly the lines that most need selecting. The intended outcome is that "nothing invoiced" counts as zero. I guard the invoiced value with a DBNull check and use 0 when it is null. I keep this inline rather than adding a helper. I leave cReceived_Qty unguarded, since a received line should carry a quantity, though that deserves a look.

The gridView2 handlers have another problem. They read with cDescription and cSelected, which look like gridView3's columns, while the checks compare FocusedColumn against rDescription and rSelected. Fetching a gridView3 column object from gridView2 gives the wrong value or null. In the popup, a null result would throw on ToString. In the selected handler, it would make the DBNull guard and the ToBoolean conversion test the wrong thing. I switch these reads to rDescription and rSelected. I should scan the rest of the file for other c-prefixed columns used against gridView2.

Tests should cover:
- ticking an uninvoiced gridView3 line gives Sel_Qty equal to Received_Qty
- a partially invoiced line gives the difference
- the gridView2 description popup shows that row's text
- checking rSelected enters the recQty branch